Three controller actions (default price IDs, alert user configuration, front-desk global configuration) build their own SQL and open their own database connection. Each reads the "EID" cookie directly to pick the database. These lookups should go through the same edition-aware data access the rest of the app uses, so each edition can serve its own data. They should also stop depending on a raw cookie read.

Right now GetDefPriceID, GetAlertUserConfiguration and GetFrontDeskGlobalConfiguration each call a Base_Function query builder with Request.Cookies.Get("EID").Value. They run the result through DataBase.GetDataTable against DataBase.GetConn(). That ties the controller to one SQL dialect and one connection. If the EID cookie is missing, Get returns null and .Value throws. I want these reads routed through the edition layer, Editions.Web(), and keyed by DbName, which the controller probably already resolves elsewhere. That keeps the SQL and connection choice behind the edition abstraction and not spread across actions. I'm keeping the JSON building and the ViewBag assignment as they are; only where the DataTable comes from changes. GetSysDataByCode("XPTTPRINTAMOUNT") stays on Base_Function for now.

Editions.Web() needs three matching methods that return a DataTable for a given database name. Their SQL should be moved from the current Base_Function builders so the column shape stays identical, because the callers index rows and feed DataToJson directly. Whether the old Base_Function builders still have other callers needs a look before removing them. A test should confirm each action returns the same JSON as before for a known database. It should also check how DbName behaves when the EID cookie is absent.